The complex root finder cannot tell which side of zero a real value is on. Safe Newton-Raphson and the bracket widening use a sign test that always reads a negative real as non-negative. As a result, a real-valued function such as z²−4 gives no sign change across its root, the bracket is never set up properly, and widening the bracket never stops for the right reason. The sign tests should treat a negative real value as negative, so that a root lying off the midpoint of the range is still bracketed and found, and RootFound is raised.

Every sign decision in this class goes through SignedAngle, which returns BVMathFunctions.Angle(Z.Real, Z.Imaginary, False). The comment describes that angle as lying on −π…π. The class uses it in several places. It checks whether the two corner values fl and fh sit on the same side of zero. It picks which endpoint becomes xl, the negative one. It keeps the Newton step inside the bracket by testing the product of the two linear estimates. It updates xl or xh after each evaluation. In BrackedOut, it tests whether V1 * V2 has gone negative.

The trouble is that a real value has an angle of either 0 or π, and neither is below zero. So for any function that is real on the search line, SignedAngle(x) < 0 is never true. Both ends then count as "same side" only when both are negative, which raises the "Jumped out of brackets" warning. xl is never the negative end, and the bracket update always moves xh. In BrackedOut, V1 * V2 never reads as negative, so no area is added on a real sign change. The existing test, 5−z on 0..10, probably passes only because the root sits at the midpoint, so the first guess is already the answer.

I am replacing the angle with the sign of the real part, System.Math.Sign(Z.Real), in a helper named RealSign. I considered keeping the angle and moving it to a different range, but no angle range fixes this. The angle tells you direction, not which side of zero a value is on. A negative real is always at ±π, and a positive real is at 0. The real part is what "below zero" means for the real functions these brackets are built for, and it keeps the existing comparisons (> 0.0, < 0.0) working unchanged. Every call site switches together, so the tests stay consistent with one another.

There are edge cases to keep in mind. Math.Sign returns 0 for a real part of exactly zero, so a purely imaginary value counts as neither side. That matches the strict comparisons, and the early returns on fl.Module = 0 and fh.Module = 0 still handle an exact root at a corner. Math.Sign throws on NaN, so I still need to look at what Calc can return near poles. For genuinely complex values, the real part is only an approximation of "sign", but the old angle test was no better.

The tests need to pin down the failing case, not the lucky one. For Newton-Raphson I will use z·z−4 on x 0..5, y 0. It is negative at one end, and the root at 2 is away from the midpoint. The test should check that the result is 2+0j and that RootFound is raised. For BrackedOut I will use z−5 starting from 0 and 1. Only a real sign change ends the widening there, and the expected steps are 1 to 2.6 to 6.76. The Angle setter fix in ComplexUndefinied, which rotates the whole vector, is a separate change and has its own test.